The level editor's map view leaks graphics resources on every repaint. Each paint builds new pens for the blue selection outlines (on tiles, on sprites and on the drag-select rectangle), a new brush for each layer tint, and a new font for the path corner numbers, and never releases any of them. In a large level with a selection or the layer colours on, a repaint creates many of these, and scrolling, zooming and dragging repaint all the time. Over a long editing session the process keeps growing in GDI handles. It should draw the same image while holding no more resources than one paint needs.

The paint routine in this view draws tiles layer by layer. For every selected tile it fills the area with selectionBrush and then outlines it with a freshly made two-pixel blue Pen. When ShowLayerColor is on, it fills each tile again with a new SolidBrush built from layerColors[l]. Selected sprites get the same new-pen outline. The drag-select rectangle gets one more new Pen. When _parent.setPathCorners is set, a new Arial 30 Font is made for each corner number. None of these is disposed. They wrap native GDI+ objects, so their handles stay held until the finalizer runs. The garbage collector does not see that native memory, so collection can lag far behind the allocations.

I could keep the pens and the font as fields, the way selectionBrush seems to be kept. But the tint brush depends on the layer colour, so a cached brush would need rebuilding whenever layerColors changes. That is more state to keep in step for a small gain. Wrapping each object in a using block at the point where it is drawn releases it at once and keeps the code local. Making a pen per selected tile still costs an allocation, but nothing survives the paint, which is what matters here. For the path numbers the using block wraps the whole loop, so one font serves every corner and is made only when corners are being set.

The same pattern shows up in the other editor views, such as the tileset and character views, where the selection pen and the grid pens are also left undisposed. Those need the same treatment so that one view does not keep leaking while the others are fixed. I should also check whether this file builds its own grid pen elsewhere in the paint. I leave the drawing order, colours, widths and rectangles exactly as they are.

A test should pin down that the picture does not change. Selection outlines, tints, the drag rectangle and the corner numbers should render exactly as before. It should also show that repeated repaints with many selected tiles and layer colours on do not raise the process's GDI object count.